Three problems at startup and in two forms need fixing. Starting the app with a mode word but no following arguments ("target" or "notifikasi" alone, or "kode" with fewer than three extra values) crashes instead of opening nothing. In the notification form, a target whose cost exactly equals the user's savings is not shown as reaching 100% of its threshold. In the verification form, the status can read "Valid" even though an earlier code part is wrong, as long as a later part is right. Each case should behave as stated, and the tests should cover them.

`Program.CreateForm` switches on `args[0]` and reads `args[1]` for "target" and "notifikasi". For "kode" it reads `args[2]` and `args[3]`, and it checks the array length only before reading `args[0]`. A bare "target" or "notifikasi", or "kode" with only an email and a first name, throws an index exception. The method already returns null when a user has no targets, so null is the agreed result for "nothing to open". I am adding `when` guards to each of those cases: `args.Length > 1` for target and notifikasi, and `args.Length > 3` for kode. Short argument lists then fall through to the default and get the same null. This is shorter than checking inside each case body and keeps the switch readable.

In the notification form the threshold is savings divided by target cost, times 100. The "reached" message and `UpdateProgress(100)` only run when `ambangTarget > 100`. When savings exactly match the cost, the value is exactly 100, so the code drops into the other branch. That is the most natural "you can afford it" case, and it is excluded. Changing the comparison to `>= 100` fixes it. The division is done in decimal, so an exact match really gives 100 and there is no floating-point fuzz to worry about.

The verification form checks the three code parts in order. Each mismatch branch colours its box Tomato and probably sets the status to "Invalid". Each match branch colours its box SpringGreen and also writes "Valid" in green. So the last part checked decides the status: a wrong second part followed by a correct third part ends up reading "Valid". I could build an all-match boolean. It is simpler to set "Valid" and green once, before the three checks, and keep the per-part "Invalid" in the mismatch branches. Any single mismatch then overrides the default, whatever its position. The box colours stay per part as they are now.

The existing notification test uses a Laptop at 600000 against savings of 1000000, so it never hits the boundary. I am changing it to a 1000000 Laptop over 5 months. That yields "Rp200,000/bulan" and should now show "Anda telah mencapai 100% ambang Target". Paying it leaves Tabungan at 0, and both the Withdraw and Tabungan rows carry 1000000. After that the Motor attempt must still fail with "Gagal Membayar" and leave the balance at 0.

I am broadening the test for the no-targets case into a startup test. It also asserts null for `{"target"}`, `{"notifikasi"}` and `{"kode", "budi@mail.example", "Budi"}`. That exercises each new guard just below its threshold.

For the verification test, the order-dependent bug only appears when a wrong part comes before a correct one. So the test sets part two wrong and part three correct, and expects "Invalid" with a Tomato forecolour and colours SpringGreen, Tomato, SpringGreen. Fixing only part two should then be enough to reach "Valid", without touching part three again. The existing check that a failed attempt leaves `verifSuccess` false stays as it is.